The UI test for choosing sheets covers the parameter filter and the search box, but it never checks column sorting in the sheet grid. If clicking the active sort column's header stops reversing the order, no test fails. The test should also prove that, after the filters are cleared, clicking the Sheet Number header (sorted ascending) reorders the rows descending: C201, A102, A101. Search and "Select Visible" must still work on the sorted grid afterwards. This guards against sort regressions that would confuse users choosing sheets to export.

Today ChoosesSheetsBySearchAndParameterFilter runs the form against the model. It filters on Discipline equals Architecture and selects the visible rows, expecting two. Then it clears the filters, searches "drain" and selects visible, expecting three in total. Sorting never comes up, so a broken sort on the sheetGrid header would go unnoticed. I'll extend this test and rename it to ChoosesSheetsByParameterFilterSortAndSearch.

FormScript drives the form with a clicks-and-values script, and it probably can't express a click on a column header. Rather than teaching FormScript a new verb, I'll look up the grid with FormScript.Find(form, "sheetGrid"). Then, by reflection, I'll invoke DataGridView's non-public OnColumnHeaderMouseClick with a DataGridViewCellMouseEventArgs for the SheetNumber column at row index -1 and a left-button MouseEventArgs. That goes through the same event path a real click would, so any handler the form hooks on the header click runs. I'm assuming sheet number ascending is the initial sort, so one click should flip it to descending. I'll note that in a comment, since the assertion depends on it.

The sort has to happen after clicking clearSheetFiltersButton so that all three rows are present. I'll read the SheetNumber cell values into an array and assert they equal C201, A102, A101. Then the search and Select Visible run as before, and the test still waits for "3 sheets selected". That also checks that the selection logic still works with rows in sorted order. The existing assertions on the filtered description stay as they are.